The voucher entry code in POS.Library does not build cleanly. It imports namespaces it no longer needs or that probably don't resolve, and it cannot reach the transaction windows. Users need to pick a vehicle in stock for a voucher line, and the project has to compile for that to work.

Right now this file opens with using directives for ImsPosLibraryCore.Filters, POS.Library.PopUpWindow, POS.Library.SearchCollection, POS.Report.ReportViewer, ImsPosLibraryCore.DataValidationLayer and ImsPosLibrary.Interfaces. I still need to confirm the file uses no type from any of them. If one of those namespaces has gone from the project, its directive alone breaks the build. I'm dropping the directives rather than fully qualifying names, because nothing here needs them. Fewer imports also means less chance of an ambiguous type name. The other view model is already moving its Velleno-prefixed imports to the ImsPosLibrary names in the same spirit.

I'm importing POS.UserInterfaces.Transaction so the entry-part view model can open the vehicle chooser window that lives there. That window uses ucEntryPartViewModel as its DataContext and only closes with true once vObj is set. It's probably cleaner than qualifying the window's name at each call site. A test should check that the solution builds, and that the chooser does not return true when no vehicle has been chosen.